If the receipt printer fails while an X or Z report is printing, the cash register stays locked. The report call throws, and every operation after it, whether another report or a cheque, waits forever. The till is stuck until the plugin restarts. A print failure should still reach the caller as an error, but the cash box must be free for the next operation once the printer is back.

The default device settings should also be checked so that the default Font0Width lies within its own minimum and maximum.

In the X and Z report paths, the `finally` block gets the receipt printer through `TryGetReceiptChequePrinter` and calls `Print`, and only then calls `_cashboxSemaphore.Release()`. If `Print` throws, for example because the printer is offline, `Release` never runs. The next operation that takes the semaphore then blocks for good. For `DoXReport` that is another X report. For the Z report, probably `DoCheque`, since the cheque path likely takes the same semaphore.

I see three ways to fix it. One is to release the semaphore before printing, but then printing runs outside the cash box lock and could overlap the next operation. Another is to catch and swallow print errors, but that hides a failed report from the cashier. The third is to wrap the print in its own try with an inner `finally` that releases the semaphore. This keeps the order, keeps the print under the lock, lets the exception propagate, and always releases the semaphore. I'll do that in both report methods. One edge case stays as it was: if the report body throws and the print then throws too, the print exception still replaces the original.

The tests need to pin down both halves. In `XReport_IsPrintedFromWebKassaTotals_OrFromTheHostMarkupWhenWebKassaFails`, I set `h.Host.PrinterOffline` and assert that `DoXReport` throws `InvalidOperationException`. Then I clear the flag and run another `DoXReport`. In `ZReport_ClosesTheShiftWithItsTotals`, I do the same with `DoZReport` and follow it with a `DoCheque`. The harness host needs that offline switch, and its `Print` should throw `InvalidOperationException` while the switch is set. A regression here would hang the test instead of failing it. So I run the follow-up call through `Task.Run(...)` and `WaitAsync(TimeSpan.FromSeconds(20))`, which turns a deadlock into a timeout failure. Both test methods become `async Task`, which needs `System.Threading.Tasks`.

Separately, the defaults test gets an assertion that `defaults.Font0Width.Value` lies within `MinValue` and `MaxValue`. A default outside its own bounds would be rejected or clamped when the settings are shown, so it is worth pinning down next to the other defaults checks. Whether the current default actually meets this still needs a look.